On Mono, the suggestion lists (doctor, agent, product) sometimes disappear when the user moves focus into them. This happens from the second time focus goes into a list. Picking a suggestion then fails. Each list should stay visible whenever focus lands anywhere inside it, so the user can always choose from it.

The Leave handlers, such as txtagent_Leave, hide the list unless ActiveControl Is the list itself. On Mono, a ListView keeps an inner child control for its item area. From the second press into the list, that inner control is what takes focus, so ActiveControl is the child and not the ListView. The check misses it and the list gets hidden. The fix in the handlers is to also accept any control the list contains, via lstagent.Contains(ActiveControl). Other forms' Leave handlers probably need the same treatment and still need a look. I keep the direct identity check too, because Contains does not count the control itself.

The tests need to reproduce the second-entry case. That means focusing that inner control directly, so this test helper module gets a function that reads ListView's non-public item_control field by reflection and returns it as a Control. The tests should type into the box and pick once. Then they type again, focus the item area, and assert the list is still Visible, for the doctor list.